When a language is picked in the user settings, the program ends up holding a short language value (DE, EN, PL, RU, TH). No culture is mapped for these values, so the UI culture does not follow the choice, and Thai gets no culture at all. Every language choice should resolve to its proper culture.

The static dictionary in Cl_Global pairs eAldenorLanguage values with culture names, but only the long members such as eAldenorLanguage_fr_FR, eAldenorLanguage_pl_PL and eAldenorLanguage_ru_RU. According to the comment I'm writing, CL_LanguageSetting.ActualLanguage stores the short members DE, EN, PL, RU and TH. Once such a value reaches Cl_Global.Language, a lookup against this table finds nothing. The user-settings test probably expects the EN member after selecting index 1 in the list DE, EN, PL, RU, TH.

I'd rather add the short members to the table than convert them to the long form wherever ActualLanguage is read. There could be several such places, and mapping them here fixes all of them at once. DE maps to de-DE, EN to en-GB, PL to pl-PL and RU to ru-RU, matching the entries that already exist. TH maps to th-TH, which the long names don't cover at all. Being their own enum members does not by itself keep the new keys from colliding with existing ones, since C# enum members can share an underlying value. A test should check that each short member resolves to its culture string. It should also check that choosing a language in the user panel leaves Cl_Global.Language set to the chosen value.